In the CG gallery's full-screen viewer, paging with the shoulder buttons (or R/T) wraps by the size of the first page, even on other pages. Images get skipped or indexes overrun when pages differ in length. Also, textures and sprites loaded for viewing pile up in memory after the viewer closes. Paging should wrap within the current page, and closing should free that memory.

In the shoulder-button handlers, buttonNo is decremented or incremented and then wrapped against P1files.Length, whatever pageNo is. A following switch on pageNo then picks which page's file list to use. If the current page is shorter than page one, stepping past its end goes out of bounds instead of wrapping. If it is longer, the index wraps too early and later images can't be reached. Going left from zero lands at the wrong last index. The fix is to wrap against the length of the current page's array. I can pick it by pageNo from P1files through P6files. That assumes pageNo stays within 0–5, which the switch probably also assumes. A test should check wrapping both ways on a page whose length differs from page one.

Separately, at the end of the close coroutine, cgimage.sprite is nulled and cgimage_prev is disabled, but the textures and sprites made from files are never released. Once those references are dropped, calling Resources.UnloadUnusedAssets frees them. That is simpler than tracking and destroying each object.